Plan notes that contain a comma or a "|" come back broken. The plan dialog writes the notes straight into the plan file, where those characters separate fields and levels, so after a save and reload a note like "Top, first" is cut up and the level is misread or dropped. The indicator reading the same file has the same problem. Notes should survive save and reload exactly as typed, in the dialog and on the chart. Load failures in the indicator also vanish without a trace and should be reported. The chart's repaint should stop leaking drawing objects, and an out-of-range band opacity should not break drawing.

The plan file is a flat text format. Levels are separated by "|", and each level's fields (price, colour, style, notes, index) are joined with ",". The free-text notes from txtNotes go at the end as one more segment. Neither the dialog's save path nor the indicator's loader quotes anything. So a note holding "," splits into extra fields, and the `param.Length` checks then misclassify the line. A "|" inside a note starts a new "level". Nothing in the data can currently tell a separator from note text.

I want a field-level escape, not a switch to quoting or a new file format. That keeps existing plan files readable and keeps the split-based readers as they are. The dialog gains EscapeField and UnescapeField. They map "%" to %25, "," to %2C and "|" to %7C. Escaping does "%" first, and unescaping does "%25" last, so a note that literally contains "%2C" comes back unchanged. In the indicator, each line is still split on "," first, and then every piece goes through `OFADPTDialog.UnescapeField` via Array.ConvertAll, so escaped commas can no longer split a field. Reusing the dialog's helper keeps the writer and both readers on one definition. One edge case: an old file whose notes contain a literal "%25", "%2C" or "%7C" is now read with that sequence decoded. That seems rare enough to accept.

The loader in the indicator catches every exception and does nothing, so a malformed or missing file just shows no levels. I'll log the file name and message through Log at LogLevel.Error instead. On the dialog side, the save path currently discards the exception with ex.ToString(), and it should show a message box. The dialog's sort by colPrice also compares the cell values as they are. Tick-formatted prices with an apostrophe probably don't order correctly that way, so I sort with a comparer that converts them to decimal first.

While in the drawing code, I'll fix the GDI objects. The highlight pen, the line pen and the font in the plot loop are created on every repaint and never released. PriceLabel and NotesLabel each create two brushes and a pen inline per call. I'll dispose the named pens and fonts after use and wrap the label brushes and pens in using blocks. When the dialog is removed, its event handlers are unhooked but the form itself is left alive, so I'll dispose `Item[0]` there too. The level band opacity setter accepts any int. That value is probably used as an alpha, which must stay within 0 to 255, so I'll clamp it in the setter and let a bad saved value degrade instead of throwing mid-paint.

Other code to check: every other place that splits plan-file lines. The dialog's ValidateFileEntries and its notes loader both need the same unescape. Both writers, for tick prices and for decimal prices, need to escape colNotes, and txtNotes needs escaping as well. Only notes are escaped. Price, colour name, style and index can't contain the separators, so they stay as they are.

A test should set a grid note to "Top, first" and the free notes to text containing both "," and "|". It should then save, reload, and assert that the level line and the notes come back whole. I'd also pin that cancelling the load dialog keeps edited levels. That needs the file-dialog helper to accept a null name and press Cancel.